Every call through the ServiceInvokator leaves the WCF client channel and its channel factory open once the call finishes. This holds whether the call succeeds or throws partway through. Under steady traffic these open connections and sessions pile up until the service or the client runs out of them. After each invocation, success or failure, the channel and the factory should both be released. A faulted object must still be cleaned up, and an error during cleanup must not hide the caller's result or the original exception.

Right now the invoke entry point stores the context and then runs LoadProxyAssembly, LoadClientInstance, LoadParameters, InvokeWebService and ProcessReturnValues in sequence. The channel ends up in _clientChannel and is never closed. The ChannelFactory that creates it is a local in the channel-creation method, so nothing keeps hold of it once CreateChannel returns. That is the leak: neither object is ever closed or aborted, and an exception in any step skips cleanup altogether. I'll keep the factory in a field as ICommunicationObject just before CreateChannel. Then I'll wrap the whole sequence in try/finally so cleanup runs even when an earlier step such as LoadProxyAssembly throws before any channel exists. Disposing through using is out: a faulted channel throws from Close, and that would replace the real exception.

The cleanup clears both fields first, so the instance holds no stale references when it is reused. It then takes the channel followed by the factory. For each one it skips nulls, calls Abort when the state is Faulted and Close otherwise, and falls back to Abort if Close throws. The channel goes first because closing the factory would tear down the channels it owns anyway. The other invocator variant gets the same channel release, and there the factory is aborted when its channel closes. Tests should cover four cases: after a successful call, both the channel and the factory end up Closed. After a faulted call, the channel is aborted, the factory is closed, and the original exception reaches the caller. A failure before the channel exists does not throw a null error. And a Close that throws does not escape.